In WorldSpawnManager, two local names say the opposite of what they hold, and that makes the spawn and cleanup logic hard to trust. The per-frame update keeps the player's transform position in a variable called CurrentVel. The round-cleanup loop keeps a flag called doDestroy, but it is true exactly when an object is pooled and must not be destroyed. Please rename both so they read correctly next to the comments around them. Runtime behaviour must not change at all. This is a readability fix so the next person editing collision lookahead or round cleanup does not misread the intent.

In the update path, CurrentVel is assigned mPlayer.transform.position, and then PotentialPosition is built from it plus a tenth of mDesiredVelocity. So the variable holds a position, not a velocity, and every later use of it — the width, the Rect origin, the z extent — treats it as a position. The misleading name sits right next to mDesiredVelocity, which really is a velocity, and that invites a misreading such as "velocity plus velocity." I'm renaming it CurrentPosition, which matches the existing comment about the rectangle the player can hit soon.

In the round-cleanup loop, doDestroy starts false. It becomes true when spawnObj exists and spawnObj.classIdx != -1, so it marks pooled objects. Destroy is then called when exitingMode || !doDestroy holds, which means a true doDestroy prevents destruction unless we are exiting. The comment already says pooled objects are never destroyed between rounds. The name contradicts both the comment and the condition. isPooled describes what the flag holds, and the condition then reads naturally: destroy if exiting or the object isn't pooled.

I considered the alternative of keeping a destroy-flavoured name and inverting the logic, for example initialising shouldDestroy to true and clearing it for pooled objects. That rewrites the boolean logic and risks a behaviour slip for no gain. A pure rename keeps every comparison and branch identical. The recycled check and the numDestroyed count stay exactly as they are.

Both names are locals, so nothing outside these methods needs updating. I'll still search the method bodies to make sure no later line uses CurrentVel or doDestroy under the old names. A missed use would be a compile error, not a silent bug. No test should change outcome. If anything pins this down, it's that mPotentialCollisionRect keeps the same values for a given position and desired velocity. With MAX_BUILDING_SIZE at 100 and a z step of 30, the z extent stays 230. Cleanup should still leave pooled objects alive between rounds and destroy them when exitingMode is set.